When a Shake component is set to trigger from OnEnable, the shake runs before Start has captured the object's rest position. The object then shakes around the origin and settles there instead of its real position. A shake should always settle back at the position the object had when it was created, whatever triggers it.

Right now Shake captures startPosition in Start. An OnEnable trigger fires before Start, so perform runs while startPosition is still zero. The object snaps to the origin and ends its shake there. The fix is to take the rest position in Awake, straight after GetComponent<Transform>(), because Awake runs before OnEnable. The Start trigger keeps working as it does now. I could instead defer an OnEnable-triggered shake until Start, but that changes when the shake begins, so capturing the position earlier is simpler. The doc comment that describes the zero-position quirk goes away with it.

In the component test I'll create a bare GameObject, set its localPosition to at(5) before adding the Shake, and attach Shake with trigger set to "OnEnable" through the on<> helper. After the existing two-second wait it should be back at x = 5. This pins that it returns to its real rest position and not zero. The existing Start-triggered shake assertion stays as it is.